When a message can't be filed into a recipient's Exchange folder, the plug-in carries on as if it had succeeded. That recipient is never reported as failed. Separately, a mailbox identity given without a domain part leaves the username unset. Both failures should be detected and reported so that messages are not silently lost.

Right now the plug-in calls createHelper.CreateItemFromMIME and ignores the outcome. The helper only traces an error response or an exception, so the caller can't tell that anything went wrong. I'm making the helper return a bool: false on an error response class or an exception, true after a successful save. At the call site, a false result traces an error and appends the mailbox to sRecipientsFailed, the same way the existing failure path for a missing folder probably does. I'm not adding a new exception, because the helper already catches and swallows them, and the caller already collects failures as a string.

The second gap is in parsing sDomainUsername. When it doesn't split into domain and user tokens, sUsername stays empty. I'm adding an else branch that takes the trimmed whole string as the username. sDomain keeps whatever value it had before. Tests should check that a failed create puts the mailbox in the failed list and triggers the global action. They should also cover a bare username with no domain.